Dialog-driving steps in the board UI tests are written out longhand in more than one place. The file tests spell out the Find-then-PerformClick calls and the title/contents text assignments inline, while the notice tests keep their own private shortcuts for the same steps. The shared Board test helper should own these common steps so every test class drives the notice dialog the same short, readable way.

Right now the file tests fill the notice dialog by finding txtTITLE and txtCONTENTS and setting their Text directly. They click add, remove, btnSave, btnDelete and btnClose by calling Board.Find<Button>(d, name).PerformClick(). NoticeTests does the same work through two private static helpers, Type and Press. So there are two copies of the same idea, and the file tests never get the shorter form. The cause is simply that the helpers were put in one test class and not in Board. Board already does the same click inside its own Click method for the host form.

I'll move both helpers onto Board as public statics. Press takes a Control parent so it works for the host as well as for a dialog, and Click then calls Press(Host, button). Type stays tied to the notice dialog's title and contents boxes, so it keeps its Form parameter. NoticeTests drops its private copies and calls Board.Type and Board.Press. The file tests switch to them too, including the close guarded by d.Visible and the delete inside OpenNotice. Behaviour should not change, because each call does exactly what the inline code did. The existing assertions on listed files, stored files and empty HOST_FILE rows should pass unchanged.